The desiredMovementDirection and desiredFacingDirection setters in CharacterMotor each carry their own copy of the same clamping logic: keep the vector if its length is at most 1, otherwise normalize it. Remove the duplication so both setters share one rule, with behaviour unchanged.

Both setters in CharacterMotor first assign the incoming value to the backing field (movementDirection or facingDirection). They then check whether its magnitude exceeds 1 and, if so, replace it with the normalized vector. The two blocks are identical apart from the field name. Any future tweak to the clamping, such as a different threshold, would have to be made twice and could drift. I'll pull the rule into a private static helper that takes a vector and returns either it or its normalized form. Each setter then becomes a single assignment. A static method fits because it needs no instance state. It also avoids inventing a property wrapper or a shared base for just two call sites. The name Taglia is a bit unclear and may be worth a clearer English name.

Edge cases stay as they are. A zero vector has magnitude 0, so it passes through untouched and nothing tries to normalize it. A vector of exactly length 1 is also kept, because the comparison stays strictly greater than 1. A test should set each property to a long vector, a short vector and a zero vector. It should check that only the long one comes back with unit length and the same direction.